The NameIdMatch result tuple names its fourth flag `idName`, which does not say what it means: it is true only when a blank id or name was filled in. The naming is also inconsistent elsewhere (`fixet`, `validateId`, a lowercase `sfAbbrev` property). Callers and readers should be able to tell at a glance when an entry was updated.

In this file, AlgoNameIdMatch and the matching loops for certificates and security functions call NameIdMatch on `_algorithmsService` or on `_curModule!.CavpCertSet!`. When `res.matched` is true, they check `res.idName` to decide whether to report the entry and, if `fixData` is set, to apply the fix. The flag is true only when one side was blank and the lookup filled it in. AlgorithmsService already calls its local `updated`, while the module side calls it `fixet`. So I am renaming the tuple element to `updated` in both NameIdMatch signatures and updating every caller here to use it. This is a pure rename, and the doc comment on AlgoNameIdMatch needs to follow it.

While I'm at it, I'm aligning the other naming. In AlgorithmsService, `validateId`/`validateName` become `idBlank`/`nameBlank`. The `sfAbbrev` property becomes `SfAbbrev` and keeps its `SF_ABBREV` JSON mapping, so serialization does not change. That rename means updating its users, the resource test and the security function list built on the module side, which probably needs a two-argument SecurityFunctionPair constructor. Existing tests should still pass once the resource test's property name is updated: a blank-side fill reports `updated` true, and a clean match reports nothing.